The category of a vehicle is resolved in two places that work the same way but are written separately: the XML parser and the mobile.de converter. Each one keeps the original key, looks it up for the vehicle's class on the market, and shows the display name when the lookup knows the key. The XML parser also does this lookup when no category is given at all. Category should be handled like fuel, gear and colour, through one shared rule that every market path uses, so the paths cannot drift apart.

Today the parser reads the "category" element into both Category and CategoryOriginalKey inside the object initializer. After the seller block it calls GetCategoryByKey with vehicle.Class, the original key and keyMarket, and replaces Category with the wrapper's DisplayName when the lookup finds it. It does this unconditionally, so a vehicle with no category element still goes through the lookup, probably with a null key. The mobile converter repeats the same steps inline but guards them with IsNullOrEmpty. The other features (fuel, gear, colour) already go through FeatureWrapperParser setters registered in the FeatureSetters map, so category is the odd one out.

I'll add a category setter to FeatureWrapperParser with the same signature as the others: market, container and key. It returns early on a null container or an empty key. It sets Category and CategoryOriginalKey to the key, stores the wrapper from GetCategoryByKey, and uses the DisplayName when the lookup finds the key. It swallows exceptions, as the other setters probably do. The parser then registers it under "category" in FeatureSetters, and the mobile converter calls it directly instead of its inline block. This is better than keeping a second copy in the parser's post-processing.

The lookup depends on Class, so the setter has to run after Class is set. In the parser Class is set in the initializer, so that holds as long as the FeatureSetters pass runs after the initializer. I still need to confirm this, and also that this pass gets the same market as keyMarket. Tests should cover three cases: a known key gives the display name and keeps the original key, an unknown key keeps the raw key with no wrapper, and a missing or empty category leaves all three fields untouched.